The routine that builds the summary line of saved knowledge ("Saved example reports: …. Saved join rules: …. Saved successful queries: …. Saved memories: ….") does not reliably get its counts. Calling a predicate Count directly on those collections probably does not resolve to the intended LINQ count. The line must count only usable entries, and the class must build cleanly.

Today the method filters each of exampleReports, joinRules, successfulQueries and userMemories with a predicate passed straight to Count. Examples count only with a non-blank SqlTemplate, join rules only when IsEnabled, queries only with non-blank Sql, and memories only with non-blank Content. The trouble is likely that these collection types have their own Count member. VB prefers an instance member of that name over the LINQ extension, so the lambda call probably does not reach Enumerable.Count with a predicate. That either fails to build or does not count with the filter as the comment intends. I still need to check the declared types to be sure. Calling AsEnumerable() first forces each call onto the IEnumerable extension without changing the predicates. I prefer this to casting each collection or writing manual loops, because it keeps each count on one line and leaves the filtering rules readable next to the comment.

Edge cases are the same as before: Nothing entries are skipped by the IsNot Nothing guard, and whitespace-only text does not count. The N0 formatting and the message text stay as they are. A test should give each collection a mix of Nothing entries, blank and filled fields, and enabled and disabled rules. It should then assert the exact counts in the returned sentence under en-US, including a value such as 1234 rendered as "1,234".